The generic-platform and generic-host test types still carry step-number suffixes in their names: Part002bTaskController, FactoryEngine002aTests, Widget002a, IClock002a, Environment002aTests, Hosting002aTests, and others. These suffixes mean nothing to someone reading the suite now and make the tests harder to scan and search. Please give these test classes and their helper types plain descriptive names, and organise the files to match. Test behaviour, assertions and the catalog strings the tests rely on should stay exactly as they are.

In this file the test controller is a sealed GenericUserTaskNodesController subclass named Part002bTaskController. It exposes static Runs and LastNode fields and a ReportsFolder that the tests inspect. The two facts construct it directly and read its statics: AControllerRegistersFoldersAndTasksThatRunTheirHandlers and ATaskHandlerBoundToAnObjectIsRefused. The "Part002b" prefix on the type is the only thing to change here, so I rename it to TaskController and update every reference. Those are the constructions, the cast of ReportsFolder, and the reads of Runs and LastNode around TryExecute.

I leave the string literals alone: "Part002bReports", "Part002bDomain" and "Part002bRefused". The assertions check folder addresses and the catalog domain against them, so changing them would alter what the tests verify rather than just what they are called. The same rule applies in the sibling files. There IClock002a becomes IClock, FixedClock002a becomes FixedClock, JournalPart002a becomes JournalPart, Widget002a becomes Widget, and the *002aTests classes lose the suffix. The "EnvironmentParts002a" catalog group string and its matching address stay as they are. The TestPublishTypeFactories catalog keeps the same mappings under the new type names.

The main risk is a name clash. TaskController, Widget, IClock and IReport are generic names, and this assembly, or something it imports, may already declare types with those names in Tests.GenericPlatform or Tests.GenericHost. I still need to check for that. I also need to check whether any catalog or factory lookup finds these types by name rather than by reference. A name-based lookup would break quietly. No new test is needed. The existing facts should pass unchanged, and that shows the rename kept the registration, execution counting and environment composition working.